When the cursor is snapped onto the baseline, the world point it picks can drift from the spot under the mouse, because the screen position along the line is reused as the world position. This is noticeable under perspective. The snapped point should match what the user sees.

Right now FindClosestApproachSegment gives me u, the fraction along the baseline's projected segment in screen space from sp to ep. I then feed that same u straight into a linear interpolation between _Baseline.StartCoords and _Baseline.EndCoords. The existing comment already admits this only works where the projection keeps ratios along the line. That holds for an orthographic view, but not under perspective. There, equal screen steps do not match equal world steps, so the interpolated world point slides away from the cursor, most of all toward the far end.

My fix is to turn the screen fraction into the world fraction whose projection falls at that screen spot. I ask glControl to do it with a WorldFraction helper that takes the two world endpoints and u. That keeps the projection math with the control that owns the view. I then leave the X/Y/Z interpolation as it is. I still need to check that WorldFraction exists on glControl. It should keep 0 and 1 at the endpoints, behave when the segment is nearly edge-on to the view, and return u unchanged for an orthographic camera. A test should project the interpolated world point back to the screen and check that it lands on the closest-approach point under a perspective camera.